Many source files across the connections, structure-element and design-code areas carry using directives that nothing in the file relies on. This adds noise, produces IDE and compiler hints, and hides real dependencies between namespaces. The directives that no code uses should go, and behaviour must stay unchanged.

This file sits in the ZENTEZO.Structures.Connections.Truses namespace. It imports ZENTEZO.Geometries, ZENTEZO.Structures.Helpers and ZENTEZO.HelperClasses alongside the connection, frame, FEM and bolt-connector namespaces. Those three probably date from older code paths. Before I drop them, I still need to confirm that no type, extension method or attribute in the file resolves through them. Extension methods are the usual trap, because removing a namespace can silently unbind a call. A sibling file with the same header has the same two geometry and helper imports, so I'm cleaning them together.

I'm not reorganising or sorting the imports, and I'm not adding global usings. Keeping the edit to deletions keeps each file's diff trivially reviewable and the behaviour unchanged. The main check is that the solution still compiles cleanly, with no new errors or ambiguous-reference warnings. Existing tests should pass unchanged. A dedicated new test adds nothing here.